When a hair has its own position offset, the hair group's offset is ignored while de-offsetting a UV; it only applies when the hair has no offset of its own. The UV should move back by the sum of both offsets, so brushes line up correctly.

The de-offsetting method subtracts from uv.x and uv.y an expression of the form `hairHairParameterSet.PositionOffsetX ?? 0f + hairGroupHairParameterSet.PositionOffsetX`. In C# the null-coalescing operator binds more loosely than addition, so this parses as `PositionOffsetX ?? (0f + groupOffset)`. When the per-hair offset has a value, only that value is subtracted and the group offset is dropped. When it is null, only the group offset is subtracted. The intent is clearly "treat a missing hair offset as zero, then add the group offset."

I'll parenthesize the coalesce on both axes so the hair offset defaults to zero before the group offset is added. Pulling the sum into locals would also work, but parentheses keep the method small. A test should set non-zero hair and group offsets and check that both are subtracted on each axis. It should also cover a null hair offset with a non-zero group offset, which should still give the group offset alone.